StoryScene is hard to read in several places. The resume block parses its 13 saved fields into an array named only `sp`. The story-18 clear counter is held in `num`. The character-switching code compares arrays named `sp1_1Array`, `sp1_2Array`, `sp2_1Array` and `sp2_2Array`, which give no hint of which is the current state and which is the incoming one. The "Inspector" region label is missing its closing quote, and the analytics check has a needless cast.

I want these cleaned up with the behaviour left exactly as it is. StoryIndexScene's misspelled `loveParcent` should be corrected at the same time.

At present the resume path reads the saved string for `Singleton.cId + "_resumeStory"` and splits it on commas into `sp`. It then assigns indices 0 through 12 to the story character, the story id, the script row, the love selection, the format, both character strings, the background, both zoom values, the extra, the BGM and the still. The comment above it already explains that these are the 13 fields saved by nextScriptFunction. Only the array name is opaque. I'll call it `resumeArray` and keep every index and parse call exactly where it is. The order has to match the writer, so a slipped index here would corrupt resumed state without any error.

In the ending branch, `num` holds the `_story_clear` count read before the increment. The face flag is set only when that value is 0, on the first clear of story 18. Renaming it `clearInt` makes the check `clearInt == 0` read as "never cleared before", which is what the comment says. The read, the write of the count plus one, and the comparison must all still use the same pre-increment value.

The character code is the worst case. For each slot it splits the saved `nowCharacterNString` and the incoming `characterNStr` on "_". The part before the underscore is compared to decide whether to destroy the object and rebuild it, or only to jump to the frame label in index 1. It also drives the LWF load path and the story-18, row-20-and-on, "1a" hair and face tweak. With names like `sp1_1Array` and `sp1_2Array`, it is easy to load from the wrong side. Naming them after their sources, `nowCharacter1Array` and `character1Array` (and the same for slot 2), makes it obvious that loads and frame jumps always use the incoming array. The `Debug.Log` with "aaa" stays as it is; I'm only renaming the values inside it.

I'm choosing local renames rather than extracting a helper that would handle both slots. The two slots differ in their panel index, and a shared function would change structure rather than just clarify it. I want this pass to carry no behavioural risk. I still need to confirm that none of the new names clashes with an existing field or parameter in StoryScene, since a local could otherwise silently shadow state.

For the analytics guard, dropping `(bool)` from `GoogleAnalytics.instance` depends on the type. It should keep Unity's overloaded truthiness check, which treats destroyed objects as false, provided `instance` is a UnityEngine.Object subclass. That is probably the case, because the cast compiled. Still, I'll check the type, because `if (x)` needs an implicit conversion while an explicit cast does not. The region label only gains its closing quote. Region names are free text, so this is purely cosmetic. In StoryIndexScene, `loveParcent` becomes `lovePercent` at each place it is used: the truncating percentage, the clamp to 100, the label text, the 75 threshold for the second ending and the review prompt condition.

Since nothing is meant to change, a test should pin down the current behaviour. A saved resume string with 13 distinct values should restore each one to the same field as before. Clearing story 18 should increment `_story_clear` and set the face flag only when the prior count was 0. Switching between "1a_3" and "1a_5" should only change the frame. Switching to a different file part, or from an empty or "dummy" slot, should rebuild the object. Love percentages just below and at 75 should choose the endings as they do now.